The camera shake entry point, Begin_Camera_Shaker, takes three floats named a, b and c. Callers can't tell which is power, duration or slowdown without reading the body. The parameters should be self-describing, and the nearby comment should stop referring to single letters.

Begin_Camera_Shaker in Z_Camera assigns a to power_Shaker, b to duration_Shaker and c to slowDow_Amorn_Shaker, then sets is_Camera_Shaker_Active. The update loop jitters camera_Trans around start_Position by power_Shaker and drains duration_Shaker by Time.deltaTime times slowDow_Amorn_Shaker. The comment there explains the drain with "b = 1 and c = 2", which only makes sense if you already know the parameter letters. The single-letter names are the whole problem, because swapping duration and slowdown at a call site compiles silently.

I'll rename the parameters to shake_Power, shake_Duration and shake_Slow_Down and update the comment to use those names. I'll leave the slowDow_Amorn_Shaker field alone, since renaming fields widens the change. Z_Planet_Camera and CameraShaker have the same method with the same letters, so they get the same names for consistency. Positional callers are unaffected, but any named-argument calls using a, b or c still need a look. Behaviour shouldn't change, so the only check needed is that everything still compiles.